The numerical Stroop task runs, but none of its results are saved. Each session should produce a per-task log file with the task's parameters and context. The battery log should also record when the task ran and where its log is, like the other tasks in the battery.

Right now NumericalStroopController.Begin stores the completion callback and calls tempTaskEngine.PARTStart(EngineDone). EngineDone just calls End. Nothing is written anywhere. The RunningSpan, MagnitudeComparison and NumberLine controllers are getting the same treatment, so I follow their shape. In Begin I record Epoch.Time as the start time. I create a GeneralPartLog through LogManager.CreateGeneralLog using the task name "NumericalStroop" and the serialized baseStageInfo and scriptContext, then hand that log to PARTStart. In EngineDone I close the file and write a battery-log entry with the start time, the parameters, and the log's JsonFilename.

The engine owns the trial loop and knows what to record per trial, so it writes the entries. The controller owns the file's lifetime. This means the Stroop engine's PARTStart needs a second parameter. The engine also probably needs per-trial and end-of-task entries, and it must invoke the callback only after its last write; that still needs a look. A test should confirm the log file exists, is closed once at completion, and that the battery entry references its filename.